When I reopen a VectorStar kit for editing, an effective dielectric that was filled in as the recommended value often comes back marked as user defined. The saved value and the value the editor recalculates differ only by rounding, because one is worked out from millimetre inputs and the other from the stored metres. The editor should recognise these as the recommended value. Separately, dielectric constants between 0.01 and 0.9 are accepted but give NaN, so they should be rejected.

When the edit form loads, it recomputes `cal_eff` with `calculateEffectiveDielectric(W, H, E)` from the stored W, H and E. It then ticks `recommendedDieletricRadioButton` only if `cal_eff == eff` holds exactly. The stored `eff` was calculated from the millimetre values when the kit was made, while this recalculation uses the stored metres. The conversion changes the last bits of W and H, and that carries through `Math.Log`, `Math.Pow` and the rest of the formula. A stored value that really was the recommended one therefore fails the exact test and shows as user defined. I want a relative tolerance rather than rounding both values to a fixed number of digits, because effective dielectrics can differ by orders of magnitude. `Math.Abs(cal_eff - eff) <= 1e-12 * Math.Abs(eff)` allows a few thousand ulps of drift but still sends any value a user actually typed to user defined. If `eff` is zero, only an exact match passes. If either value is NaN, the comparison is false and the value shows as user defined.

The comment in `calculateEffectiveDielectric` admits that `alpha` takes the 0.053 power of `(E - 0.9)/(E + 3)`, which is NaN for E below 0.9, while the dielectric box minimum of 0.01 still lets those values through. The box minimum should become 0.9, probably in the form's designer settings, which still needs a look, and the comment should then say that 0.9 is the box's minimum. Tests should check three things. A kit saved with the recommended value from mm inputs reopens with the recommended option checked. A value that differs noticeably reopens as user defined. E below 0.9 can no longer be entered.